A unit's normal skill is gated only by chakra, so as long as chakra is available it can be used on every turn. The skill data already carries a turn count that the battle ignores. Skills should instead work on a turn-based wait: after a unit uses its skill, it should have to sit out that many turns before using the skill again. Units should also enter battle with that wait already running, which gives skills their intended pacing.

Today `CanUseAttack`, or whatever that check is called, returns false for a missing skill, a skill bind, or too little chakra, and `ConsumeChakra` takes `paramInfo.consume` off the unit's chakra for any type other than a plain attack. The skill's `turn` value plays no part in either. My plan is a per-unit countdown that starts at the skill's `turn` when the unit is set up and resets to that value whenever the skill is paid for. The usability check refuses the Skill type while the countdown is above zero. The Secret type keeps its chakra gating untouched. I put the reset inside `ConsumeChakra` because that is the one spot where the attack about to run is committed. A unit with no skill gets a turn of 0, so the countdown never blocks anything.

The countdown has to tick down once per unit turn, so the unit's `TurnUpdate` decrements it and never lets it go below zero. I leave the chakra subtraction in place for now. The comment describes skills as free of chakra, which probably assumes their consume value is 0, and that needs a look. The wait check runs before the boss boost "no chakra" shortcut, so boss enemies obey the wait too. A test should pin down that a skill is blocked right after setup, becomes usable after `turn` calls to `TurnUpdate`, and is blocked again after use.